The tab menu misbehaves when a tab's UIButton and its UIButtonTween sit on a child of the tab entry and not on the entry itself. It also fails when the tween targets a panel whose longest-running tweener is a child of that panel, or when an entry in the button list is empty. In those setups, activating or deactivating a tab by index does not open or close its panel properly, and the menu can throw on the empty slot. Tabs built this way should open, report as selected, and close again like ordinary tabs.

Right now the index overloads ActivateMenupoint(int) and DeactivateMenupoint(int) look up buttons[buttonIndex]. When the UIButton lives on a child, the object stored in buttons differs from the one in buttonObjects. Only the buttonObjects entries carry the HUD_ButtonIndex, so the object-based overloads cannot resolve the index. The fix is to switch both to buttonObjects[buttonIndex]. The doc comment currently states the reverse of what is needed, so I'll rewrite it to say the index lookup goes through buttonObjects. I'd rather not teach the object overloads to walk up the hierarchy looking for the index component, because that would scatter the mapping logic. buttonObjects is already the canonical list.

The lookup from a tween target back to a button index also needs work. It calls GetComponents<UIButtonTween>() on the button object, so it misses tweens that sit on children. It also only matches when tweenTarget equals the object exactly, so a finished tweener nested under a target with includeChildren set never maps back to its tab. Init collects tweens from the button's children and handles tweeners below an includeChildren target. I'll follow that: use GetComponentsInChildren, and accept a match when the tweener's transform IsChildOf the target's transform. The other loop near line 428 still uses GetComponents, and it probably needs a second look for the same child case.

Empty slots are the last problem. The deactivate-all loop, the tween lookup and that later loop all dereference buttonObjects[i] directly, so each needs a null skip. Calling the index overloads on an empty slot itself still isn't guarded. The test should put the button and tween on a child with includeChildren, add a nested tweener with a longer duration, and null out the second entry. It should then check that index 0 activates, that GetSelectedIndices returns only 0, and that deactivating hides the panel once the tweens finish.